Tapping Play on the pre-play panel twice in quick succession starts the level twice. Starting is delayed by a short moment, and every tap in that window schedules its own start. That can stack duplicate level loads and leave the panel bookkeeping in a bad state. A double tap should start the level exactly once, with the loading overlay and the GP scene behaving as for a single tap.

Today PrePlayePanelPlayLevelButtonView.onTap just calls SuperInvoke.Run(LoadLevel, 0.1f), and its own comment admits that repeated taps within that 0.1 seconds each start the level again. LoadLevel calls generalPanelAnimatorController.exitFromSceneImmediately() and then dispatches playLevelButtonPressedDDDSignal with the level number, so a second tap means a second panel exit and a second start signal. I'll guard onTap with a pending field: if a load is already scheduled, return; otherwise set it and schedule. I clear it at the end of LoadLevel, after the dispatch, so the button is usable again if the view survives. I'd rather not disable the button or cancel and reschedule the invoke. The flag sits where the delay is created, so no other component needs to know about it, and it keeps the existing 0.1-second timing unchanged.

In the scene flow test I'll capture the play button view once and tap it twice back to back. The existing checks stay: the overlay shows and then goes, the scene is GP, and LevelNumber is 2. I'll add an assertion that PanelStackControllerView.NumOfPanelInScene is 0 afterwards. A doubled exit or start would probably throw that count off, so it pins down that the second tap did nothing.